The WPF client no longer builds against the updated shared enums. Several members it uses have been renamed or reorganised, such as the lamp-model, lamp-status, device-state, pattern and task-status values. Each reference needs to point at the current member so the client compiles and keeps its behaviour.

In this lamp view model, the switch that maps a lamp model to a colour groups the white flashing variants with LampModel.Off and sets Color to AspectColor.Off. Defect is set whenever model.Status is anything other than LampStatus.Running. The shared enum now names the unlit lamp LampModel.Empty, and the healthy status is LampStatus.Ok. So I retarget those two references and leave the logic alone. Empty still lands in the Off-colour group, and any status other than the healthy one still marks the lamp defective. The comment above Defect still says "Running" and probably should say Ok.

I am not adding a fallback mapping or casts on numeric values. The enums are the contract, and matching by name keeps the compiler checking for me. Other files need the same kind of rename: the workflow-state colour converter, the report pattern sizes and log types, and the speed-trailer models and task statuses. I still need to check each pairing carefully. Renames like Paused to Error are not obviously the same meaning. A test should pin down that an Empty lamp gives Off colour, and that only Ok status gives no defect.